In the bulk edit of observations, "Negativnachweis" and "Nicht kartiert" hold a species but offer no species list to pick from. "Geschlecht" opens pre-filled with an empty-GUID text, which is not a value from its list. Users need the correct lists and an empty start.

Only eEditDataField.Art currently gets the species setup: Value_Refresh on s_Sql_Select_1, with the display member forced to Art_User_Display after AddDataTable. The comment above that case already speaks of three fields sharing the species list. Negativnachweis and NichtKartiert store species IDs (ID_Art_Negativnachweis, ID_Art_NichtKartiert), so they need exactly the same setup. Adding them to the Art case is simpler than writing a copy for each.

Geschlecht picks from a list of numbers but starts at clsGlobalFunctions.FormatGUID_Std(Guid.Empty). That value matches no entry, so the box shows something odd. I will start it at "", as the reference fields in Case Else do, and reword the comment. I still need to check how an empty value is handled when the edit is applied. I also need to check whether the update path converts these species values the way it converts Art's. A test should confirm that both new fields show the species list with the Art_User_Display column, and that Geschlecht opens empty.